A data row from the grabber does not reliably match the header: each logged item should give exactly one comma-separated field, blank when it has no value. This should hold even when every item, including the time stamp and temperature, is switched off, so columns stay aligned.

GetDataString builds a row from the items in ItemsLogging. The invariant I want, one field per item and so exactly ItemsLogging.Count - 1 commas, is probably not what the row-building code holds to today. The string path is also weak. GetDataItem takes sVal by value, so a string value never reaches the caller. The add-item path casts anything that is not a long or float retriever to DoubleValRetriever, which fails for a StringValRetriever. I will make sVal a ref parameter, give strings their own s_Val branch as AddNamedItem does, and check how GetDataString joins its fields.

A test should pin the degenerate case down. On the shared ACTApplication grabber, turn off items 0 and 1 with set_ItemLogging. With the time stamp and temperature off as well, every field is blank. GetDataString(ref data, true) should then return true and give exactly Count - 1 commas, with no missing or extra separator. Because the test changes the shared grabber, I need to check that other tests do not rely on those two items being on.